The two gacha availability helpers in GachaController, one for cannons and one for balls, store their filtered list in a temporary variable and then immediately return it. That step adds nothing. I want both helpers to return the filtered list directly, keeping behaviour exactly the same.

In the cannon helper and in GetAvalilableBallGacha, the code takes the full catalog from ItemFactory and the player's owned types from SaveManager. It keeps the catalog entries whose _ID matches none of the owned entries and puts them in a local named result, which is returned on the next line. The local has no name that explains anything and is never looked at again. Returning the LINQ expression directly makes each helper shorter and leaves the logic as it is.

I am keeping the nested Any comparison on _ID. The comment says matching by id is intentional, so that saved copies compare equal to catalog entries. Switching to Except or Contains would fall back to reference equality and could break that. Neither method name changes, so callers are unaffected. A test should confirm that owned ids are excluded, that different instances with the same id are treated as owned, and that an empty owned list returns the whole catalog.